Several level objects draw wrongly, and the tests never notice because they only check gameplay. A switch's back plate should stay upright at the switch's anchor while only the lever turns. A crank with no front tile should still draw its handle. A still waterfall whose top is above the camera should still draw its middle down the part in view. A pool spilling over its left edge should draw its fall outside that edge, as wide as the water is deep. A flat spike strip has no teeth, so it should neither glint nor draw any. Each case needs a test.

The existing tests for these objects only check gameplay. Aram is pushed past the switch and the crank. The pool's flow moves him along, and the spike strip hurts him. None of them looks at what the objects draw. So I want to capture the draw calls one object makes on its own and assert on those. I don't want to test pixels or the whole frame.

I'll add a helper, Drawn<C>, for this. It creates a fresh frame from TestGame.Game.RenderManager.CreateFrame() and sets it as the game's PendingFrame. Then it calls the geometry's Draw with DrawFlags.Geometry and a default DrawParams, and clears PendingFrame again. Finally it reads the frame's private _Batches list and each batch's _Calls through a small reflection helper, Field, keeping only the calls of the requested type. Reflection ties the tests to those private field names, which is a cost. But reading back a render target and checking pixels would be far more brittle, and the call list holds exactly what I want to check: sort keys, rotation, position and vertices.

For the switch, the back plate is the bitmap call with sort key 0. Its Rotation must be 0 and its Position must equal swtch.Anchor, however the lever is turned. The current drawing probably applies the lever's rotation to the plate as well. For the crank, I set its private FrontTile field to null and assert that some bitmap call with sort key 1 is still drawn. The draw code probably treats the handle as part of the front tile and skips both when the tile is missing. I put the original tile back in a finally block so later steps aren't affected.

The fluids case needs the most setup. I make Waterfall1 still (FlowSpeed 0) and move its anchor to y -1200 with a height of 1200. I first assert that the camera's top is below y -1000, so the fall's top really is out of view; otherwise the test proves nothing. Then I require more than two bitmap calls, meaning the middle pieces are drawn and not just the ends. Next I set FlowDownLeft on Pool1. The single triangle-fan primitive it draws must have every vertex's X between the water's left edge minus its depth and the left edge itself. That checks the spill is outside the pool, on the left, and as wide as the water is deep. The finally block puts the fall's FlowSpeed back to a fresh LevelFallingFluid's value, writes the anchor back to (2850, -400) and the size to (32, 400), and clears FlowDownLeft. Those fixed values have to match what the level actually holds, or later tests run against a changed waterfall.

For spikes, I build a RuntimeSpikeStrip with zero height and call Initialize. I set GlintChance to 1 so a glint would be certain if the strip allowed one, and then call Update. The strip must not fail there; with no teeth, a glint position has nowhere valid to go and probably ends up computed from an empty range. The drawn bitmap calls must be empty. GlintChance is restored in a finally block so other tests keep the normal random rate.

The fixes themselves belong in the render code of those runtime classes and still need a look there. The new usings (System.Reflection, System.Collections, System.Collections.Generic, Labyrinth.Render, Microsoft.Xna.Framework.Graphics) are only there to support the helpers and the primitive-call checks.